The 3D replay camera misbehaves when auto play runs alongside manual stepping. Pressing next, again or prev, or picking a new folder while auto play is on, can overlap with the automatic load. Output then sees one file's metadata paired with another file's frame and refuses it. A single bad file in the folder also throws on the auto-play thread and ends playback. That thread keeps the process alive after everything else has finished. Auto play and manual controls should take turns cleanly. A file that fails during auto play should be reported and skipped, and the replay loop should not block shutdown.

Right now the constructor starts a plain thread that loops forever. Every 100 ms it calls openLidar if auto is set. The utility methods next, again and prev, and the panel buttons, call openLidar from whatever thread invokes them. Some of them first do frame-- or frame -= 2. The folder pick assigns fnlist and then calls openLidar. Nothing coordinates any of this, so an auto load can run halfway through a manual one. It can also slip its own increment in between a manual decrement and the load that depends on it. The result is a frame whose metadata and data come from different files. The thread is also not a background thread, and any exception from openLidar escapes the loop.

I'll add a private lock object and take it at each call site, not inside openLidar. The read-modify steps matter as much as the load. frame--, and the fnlist assignment on folder pick, have to sit in the same critical section as the openLidar that follows. If the lock lived only inside openLidar, auto play could still increment frame between a button's decrement and its load, so "again" would no longer reload the current file. Moving the fnlist assignment inside the lock also keeps auto play from working through a half-switched list.

In the auto loop I'll wrap the locked load in a try/catch. The catch writes a line naming Name and fname, and the loop carries on to the next tick. fname is probably the file that just failed, since openLidar sets it while loading, but I should confirm that. Manual calls keep throwing to their caller, which is fine: the user sees the error directly. I'll mark the thread IsBackground so it no longer holds the process open. The 2D simulated camera has the same pattern and needs the same treatment, with its own lock around loads, folder changes and preview removal.

The tests should cover two cases. First, a .cam file whose metadata byte is altered after the folder is picked. Auto play should log "cannot load" followed by that path, then move on to the next frame. Second, a stress run where auto play is on while next is called repeatedly for a while. It should produce no ArgumentException and no "cannot load" lines.